In the external API repository class, every method that posts, puts, patches or deletes stores the HTTP reply in a local variable called `reluctantComment`. The name says nothing about what the variable holds. Anyone reading these methods has to trace the call to work out that it is the raw response body, which is then logged and parsed as JSON. Please give that variable a clear, descriptive name everywhere it appears. Behaviour must stay exactly the same: the same requests, the same log text, the same parsing, and the same return values and exceptions.

Each write-style method follows the same pattern. AddAsync (both the string-returning overload and the generic EntityIn/EntityOut overload), DeleteAsync, both EditAsync overloads and PatchAsync each do these steps. They serialize the entity if there is one, then await one of HttpPostAsyncJson, HttpPutAsyncJson, HttpPatchAsyncJson or HttpDeleteAsync. They store the returned string in `reluctantComment` and write it to the optional log with a "POST Result", "PUT Result", "PATCH Result" or "DEL Result" prefix. Finally they pass it to JsonConvert.DeserializeObject, either to return the typed value or just to make a reply that is not a JSON string throw. A comment in the first AddAsync already calls this the raw response body, so the code itself tells me what the name should be.

The problem is only the name. `reluctantComment` is unclear and does not describe the value. The value is a response body, and the comment in DeleteAsync talks about parsing "the body", so calling it `responseBody` makes the code and the comments agree. Shorter names like `result` or `response` are possible, but `response` suggests an HttpResponseMessage, which this is not. `result` would sit awkwardly next to the "Result" log prefix and the returned status code in DeleteAsync. `responseBody` says exactly what the string is.

I will keep the rename strictly local. Every use is a local variable inside its own method, so I replace the declaration and each of its two following uses in all six methods. I will leave alone the method signatures, the helper calls, the log prefixes and the string concatenation inside the interpolated log strings. That means `log?.Write($"POST Result " + ...)` keeps its odd mix of interpolation and concatenation. Cleaning it up would be a separate change, and it could change nothing visible anyway, but I want this edit to be purely a rename. Similarly, DeleteAsync still captures the status through the `s => statusCode = s` callback and returns it, and the discard-parse calls stay where they are.

There are a few edge cases to check. The EditAsync<EntityIn, EntityOut> overload declares the variable inside a try block that has a catch (Exception) after it. The rename must stay inside that try, and I should make sure the catch and anything further down do not refer to the old name. The lambda in DeleteAsync uses `s` and `statusCode`, neither of which collides with `responseBody`. Every variable is method-scoped, so there is no shadowing. If some other part of this file, such as the GET methods, still uses `reluctantComment`, I should probably rename those too for consistency, but that needs a look at the rest of the class.

Nothing outside this class should need to change. These are locals, not members, so no caller, interface or serialized contract can depend on the name. Reflection-based code cannot see local variable names either. A project-wide search for the old identifier is still worth running, in case it appears in documentation comments or other helpers that copied the same pattern.

There is no behaviour change to test, so existing tests should pass unchanged. If coverage is thin, the tests worth having would fix the current contract. AddAsync returns the deserialized body. DeleteAsync returns the status code delivered through the callback. EditAsync and PatchAsync throw when the reply is not a JSON string. The logger receives the prefix followed by the raw body. Those tests guard the rename and later refactors alike.